In SplashPanel, the logo bob animation stores its height in a local called `num`. The name says nothing about what the 20-unit value is for, so anyone tuning the splash animation has to read the tween call to find out. The local should say plainly what it holds, and the animation must behave exactly as it does now.

The splash setup plays the menu music, reads the logo's local position, and starts a TweenPosition. The tween runs for 2.2 seconds toward a point 20 units above the logo, using EaseInOut and PingPong, so the logo bobs up and back forever. The 20 sits in a local named `num`, and the comment above the tween is the only clue to its meaning. I'll rename it `bobHeight`, which matches that comment and the same kind of cleanup happening in the shop and scroll-view code.

I considered making it a serialized field or a class constant so designers could tweak it. A serialized field would change the component's inspector surface, though, and this is meant to be a naming-only pass, so I'm keeping it local. The 2.2f duration could get the same treatment, but I'll leave it as is. Nothing outside the method refers to this local, so no other code changes. A test, or a quick look in the editor, should confirm the target y is still the current y plus 20 and the tween style is still PingPong.